The code that settles a contest's status after a fight keeps the pre-fight status in a local variable whose name is misspelled as "innitialStatus". It is used in every branch of the Elo-like update (win, loss and draw), in the status delta, and in the summary line. The misspelling makes the code harder to search and read. Similar typos sit in nearby arena code. The local should carry its correct spelling everywhere it appears. Behaviour, numbers and the summary text must stay exactly as they are today.

The after-fight routine reads `cl.Status` from `s.Form.Contest` into a local called `innitialStatus` before changing it. The win branch adds 32 times (1000 minus `Expect1000(even - innitialStatus)`), divided by 1000. The loss branch subtracts the same kind of step using `Expect1000(innitialStatus - even)`. A draw uses a weight of 16 around 500. The local is then used for `statusMove` and for the "status X -> Y" part of `_aftShort`. The name is simply misspelled. Nothing is broken, but anyone who searches for "initialStatus" misses it.

This is a rename of a method-local, so I plan to fix every occurrence in this method and touch nothing else. I am not going to change the arithmetic, even though the integer-division truncation and the asymmetric gap arguments are easy to second-guess. The comments there describe them as intended, so changing them would be a behaviour change, not a cleanup. I could add a helper for the three Elo branches, but that mixes refactoring into a spelling fix and makes review harder.

The risk is missing one use or hitting a name collision. The identifier shows up in the three branch assignments, in `statusMove`, and in the string concatenation. If any one were left behind the build would fail, because the old name would no longer be declared. So the compiler is the check. I still need to confirm that no other local or field in that scope is already named `initialStatus`, since that would shadow it or cause an error. Because the variable is local, no other file refers to it.

In the same sweep I am fixing other local typos: `looopUnder` in the glyph-drawing Fx code, `fash` in `MagmaBurstFx`, and `gliph` in the button-label layout. None of these changes logic either. For tests, the existing behaviour is what matters. After a win, loss or draw from a known starting status, `cl.Status` and the `_aftShort` text ("status N -> M") should come out identical to before. A starting status below, at, and above 1000 is worth covering, so the draw's sign flip and the truncation at even are both exercised.